Awake in CameraControllerResort has some small clutter. It puts the player object in a throwaway `temp` variable and reads `vehicleTransform.transform.position` on something that is already a Transform. This is a cleanup only. It should read plainly and leave the camera offset, the flow target position and the spring setup exactly as they are now.

Right now Awake stores the result of GameObject.Find("Player") in `temp`, which is used once and then dropped. It then computes `delta` as the camera position minus `vehicleTransform.transform.position`, plus 0.005 on y. Because vehicleTransform is already a Transform, `.transform` just returns the same object, so the extra hop does nothing. I'll assign `GameObject.Find("Player").transform` directly and use `vehicleTransform.position`. The behaviour is the same: Find still runs once, and if no object named "Player" exists, the `.transform` access still throws just as before. The 0.005 y offset, the flow_target placement and the SpringJoint2D wiring stay untouched, so the existing comment is still accurate.

The sibling camera controllers get the same tidy-up. Where a script needs the player object twice, as CameraController and CameraControllerDelayedLerped do for GetComponent, I'll keep a local and give it a clear name instead of inlining. Here it is used only once, so inlining is cleaner. A test only needs to check that `delta` and the flow target position at load match their current values.